The product engineering screen misbehaves in a few places. If a code typed into the intermediate product, scrap, production plan or raw material field finds no register, the screen fails with an error instead of leaving the field blank the way the operator lookup does. Adding labour attaches it to whichever work centre is selected on the raw material tab, not the one picked on the labour tab. Typing a non-digit in the similar product code box enables the add button when it should disable it. All three should behave sensibly.

Four lookups on this screen share one pattern: fill a filter, call Consultar on CtrlConsultaCadastros, then take retorno[0] and check it for null. These cover the intermediate product (txtCodigoPI), scrap (TxtCodigoRefugo), plan (txtCodPlano) and raw material (txtCodigoMP). The null check never guards anything, because an empty result fails at the indexer before reaching it. An unknown code then throws an out-of-range error instead of leaving the entity blank. A comment already points out that ObterOperador checks Count first, so the intended behaviour is clear.

The simplest fix is to apply that same guard at each site: take retorno[0] only when Count is above zero, and use null otherwise. The existing null check then does what it was meant to do, and the rest of each method is untouched. I could pull the four copies into a helper, but they differ in their filter setup and in the controller call that follows. A one-line guard at each site keeps the fix small and easy to check against ObterOperador. I'm assuming Consultar returns a list and never null. That still needs a look, but the current code already dereferences the result, so I'm not making things worse. I'll also replace the comment that flagged the missing check with one stating the behaviour.

The labour bug is a copy from AddMP. Where the new MaoDeObra is added to this.EngProd.Plano.CentrosTrabalho, the index comes from gridMPCentroTrabalho.CurrentRow, and a comment even says the raw material grid's row has to be selected. The user chooses the centre on the labour tab, where the combo was filled, so the index should come from gridMOCentroTrabalho. Reading the raw material grid's row either attaches the labour to the wrong centre or fails if nothing is current there. I should check whether gridMOCentroTrabalho can have no current row at that point. The existing code already assumes a current row exists, so I'll keep that assumption for now.

The similar product key handler has a branch for characters that are neither control characters nor digits. It swallows the key with e.Handled = true, but then sets btnAddProdutoSimilar.Enabled to true. A rejected keystroke shouldn't make the add button usable, so that branch should set it to false. The other branch of the handler stays as it is.

For tests, I'll drive the screen itself. Typing an unknown code and pressing Enter in each of the four fields should not throw and should leave the entity empty. Adding labour with different centres selected on the raw material grid and the labour grid should put the labour under the centre selected on the labour grid. A letter typed into the similar product code box should leave the add button disabled. The loaded sample engineering, with its two work centres, is a good base for the labour case, because the two grids can point at different rows.